The global localization-changed event on GameEvents carries a misspelled name, OnLocanizationChanged. Every dialog and component that refreshes its text on a language switch has to type this typo. The event should carry the correct spelling, and all subscribers should keep working exactly as they do today.

Right now Tutorial hooks UpdateLocalization onto GameEvents.OnLocanizationChanged during initialization. It unhooks it in the teardown path, which also clears Globals.tutorialTapStep and nulls _instance. Many other dialogs follow the same pattern: they subscribe in Awake or Initialize and unsubscribe in DestroyDialog or OnDestroy. Among them are Alert, Help, Shop, Messages, HighScores and BoosterBlocked. Nothing is wrong with the behaviour. Only the name is misspelled, and it spreads to every subscriber and makes the event hard to search for. I'll rename the event itself on GameEvents. I won't add a correctly spelled alias, because keeping both names would keep the typo alive.

Since this is a rename, the compiler catches every reference I miss. I still need to check GameEvents itself and whatever code raises the event, probably the language-selection code. Each subscriber has to change both its += and its -= together. If the two sides used different names, handlers would stay attached to destroyed dialogs. For testing, I'd confirm that switching languages still refreshes open dialogs and that a closed dialog no longer receives the event.